Creating a CodeBeamer Reader always hands back a fresh EA-GUID-to-CodeBeamer-ID dictionary, attachment collection and obsolete-GUID list. This discards whatever the caller already holds. When several trackers are read in turn, the results should add up in one shared set of collections, so mappings, diagram attachments and obsolete items from earlier trackers are kept.

The `Reader` constructor takes `eaGuidToCbIdDictionary`, `eaDiagramAttachments` and `eaGuidOfObsoleteItems` as `out` parameters. C# forces the constructor to assign them, and it cannot read what the caller passed. Each new `Reader` therefore replaces the caller's collections, and results from an earlier tracker are lost. Changing all three to `ref` lets the caller create the collections once and pass them to every reader, and the reader can then add to them.

Changing the signature alone does not finish the job. I still need to check the constructor body: anywhere it assigns a new `Dictionary`, `CodebeamerAttachments` or `List` to these parameters, it must instead add to the existing instance. Otherwise `ref` behaves just like `out`. I should also decide how to handle a null argument, probably by creating the collection only in that case. Every call site must switch to `ref` and pass an initialized variable. A test should build two readers over different trackers with the same collections and check that entries from both survive, without duplicates if the same GUID shows up twice.